The menu code in StateMenu reads awkwardly in two places. RefreshFB and RefreshMonster loop over child transforms as plain objects and cast each one by hand. They use generic loop names like obj, json_Score and gameObject, and the last of these shadows a Unity member. This makes the cleanup of score cells and old monsters harder to follow and easy to get wrong when the code is edited. The cleanup is wanted to read clearly, with typed loops and descriptive names. Behaviour must stay exactly as it is today.

RefreshFB first destroys every child of scoresRectParent by iterating it as object and casting each one to Transform. It then walks LeaderboardService.instance.userScores.scores with a variable named json_Score. It bumps the local player's maxZone up to Data.user.maxZone when that is lower, and it instantiates a ScoreCell only when profilePic is non-null. RefreshMonster iterates monsterStartPos the same untyped way. It stores the child in a local named gameObject, which hides the component's own gameObject property, and then writes the odd gameObject.gameObject.transform.position. It tweens that object 4.5 units left or right over 0.5 s and schedules its destruction after 0.5 s.

My plan is to rename and retype the loop variables, and nothing more. Transform enumerates its children through the non-generic IEnumerable, so typing the loop as Transform makes the compiler insert the same cast. There is no runtime difference, and the manual cast goes away. In RefreshFB I rename json_Score to score. In RefreshMonster I name the local oldMonster, which ends the shadowing and lets the position read as oldMonster.transform.position. That is identical because a GameObject's gameObject is itself. I considered deeper changes, such as collecting children into a list before destroying them. I am not making them here, because Destroy is deferred to the end of the frame, so destroying children while enumerating them already works. This task is only about readability.

Nothing else should need to change, since all the names involved are locals. A few things should hold unchanged after the edit. Repeated RefreshFB calls must leave only the freshly built rows. The local player's maxZone bump must still mutate the shared score entry. Scores without a profilePic must still get no cell. Old monsters must still slide in the direction set by originDirectionRight and be destroyed after 0.5 s.